The game tests check sound by reading the game script's audio sources directly. They look at the clip name and whether it is playing on the game and level sound fields. This ties the tests to how the game wires its audio, and it keeps those members exposed only so tests can look inside. Tests should instead confirm that a given sound was heard, the way a player would notice it: a word made, a word failed, a level up, and no sound at all when volume is off. That way the game's fields can stay private.

Right now the GameTests assertions reach into `Game.gameSound` and `Game.levelSound`. They compare `clip.name` with an expected clip and sometimes check `isPlaying`. That makes the game's AudioSource fields part of the test contract. The same coupling shows up elsewhere: `GameAnimations.angle` is public with no clear need, and I am making it private as part of the same tidy-up. The scene test base already routes console output somewhere, but today it sends it to `TextWriter.Null`, so anything the engine prints is thrown away.

My plan is to have the base test capture console output in a StringWriter instead. A played sound is printed with a "(sound) " prefix followed by the clip name, so the base class can offer a check of whether a clip name appears after that prefix. Each GameTests assertion on clip name or isPlaying then becomes a check that the clip was heard. I prefer this to adding a getter on the game for the last clip, because a getter would keep tests reading game state. It would also only ever see the most recent clip per source.

There are trade-offs I need to keep in mind. The check is cumulative from the start of the test, so it cannot tell me whether a clip is still playing or in what order clips played. In the sound-choice test, for example, both clips simply need to have appeared. The match is also a substring match. The volume-off test asserts that "wordMade" was not heard, which also rules out longer names such as "wordMadeClassic", and that is the intent there. I still need to confirm that the sound path really prints that prefix, and that muting stops it from printing at all, or the volume test passes for the wrong reason.